When gravity-point insertion is turned on for assembly creation, a project that does not already contain the gravity-center family gets no gravity point. The assembly is reported as missing the gravity-point family, even though the family ships in the configured library folder and the caller already knows where that folder is. Users should not have to load the family into every project by hand. When the project lacks the family and a matching `<family>.rfa` file exists in the library folder, it should be loaded and the gravity point placed. The missing-family error should remain for when neither source has it.

Today `WeighAssembly` looks for the gravity-center type only inside the document. It collects `FamilySymbol`s and takes the first whose family name is in `GravityPointFamilyNames`. If none matches, it adds an error for the assembly tagged `GravityPointMissinCommponent.GravityPointFamily` and goes no further. The public entry points, `CalculateAssemblyMass` and its sibling, already receive a `libraryPath` argument. Neither passes it down to `WeighAssembly`, so the library folder is never consulted. That is the whole cause: the information is there but dropped one call too early.

So the first change is plumbing. `WeighAssembly` gains a `string libraryPath` parameter, and both public callers forward it. I'll extend the summary on `CalculateAssemblyMass` to say the family comes from `libraryPath` when the project lacks it, since that is now part of what the method does.

For the lookup, I keep the in-document search first and fall back only when it returns null. For each name in `GravityPointFamilyNames`, in order, I build `libraryPath` plus `name + ".rfa"` and keep the files that exist. I load each with `doc.LoadFamily`, and on success take the first symbol id of the loaded family. A family with no symbols gives `ElementId.InvalidElementId`, the `as FamilySymbol` cast yields null, and the search moves on to the next name.

I chose a short fallback chain over a separate loader class because it sits right where the symbol is needed and leaves the existing null check and error untouched. If nothing loads, the assembly is reported exactly as before. I also call `Activate()` on the symbol before placement, since a freshly loaded type is normally inactive. Whether activation already happens somewhere later in the placement path probably needs a look, but calling it again does no harm.

There are several edge cases. A null `libraryPath` becomes an empty string, so `Path.Combine` yields a bare file name and `File.Exists` resolves it against the current directory. That is probably harmless, but it is not a clean "no library" case. `LoadFamily` modifies the document, so it must run inside an open transaction. I believe the callers already hold one for writing masses and inserting the instance, but I should confirm. Name order in `GravityPointFamilyNames` decides which file wins when several exist. I also need to check which folder the assembly-creation path actually passes as `libraryPath`. I expect the workshop grid and gravity-point library location from the startup utilities.

A test should go end to end through `FrameAssemblyCreator.CreateAssembly` on a fresh document with no gravity-center family. It should use a framed wall whose members have a timber structural material with a density set, and a saved workshop configuration with `InsertGravityPoint` enabled, linked to the wall type. It writes `M_Gravity_Center.rfa` into the folder from `FramingStartupUtils.GetWorkshopGridAndGravityPointMainLibraryFilesLocation()`. It then asserts that the call succeeds, that exactly one assembly exists, and that one of its members passes `IsElementPelreLiaGravityPoint`. It must delete the family file and the saved configuration afterwards so other tests see a clean library.